The quest-line test opens the epochs window and clicks the second line without ever checking how the lines look. A regression where a locked line appears available, or the first line appears locked, would go unnoticed. The test should confirm that the first line shows as available and the second as disabled at the start, and that the second shows as available once the first line's rewards are credited.

Today QuestLineRunsThroughItsTasksCreditsItsRewardsAndOpensTheSecond opens HUD/Epochs and clicks Line2 in a single Play.Do. It checks the locked state only on the card, through the Locked child and the Start button not being interactable. The line entries on the EpochPage show their state through an Animator, and nothing asserts on it. I am splitting the open and the click so the page can be inspected in between. Before the first line is done I assert that Line1's Animator has "Available" set and Line2's has "Disabled" set. After the rewards and furniture are credited I assert that Line2 has "Available". Reading the Animator bools checks the exact flags the view drives, which is more direct than inferring the state from the card.

The other fixture change matters here. HiddenThings gets cleared before it is filled, probably so that repeated Register calls across tests do not pile up duplicate prototypes that could change how content is set up. I am not asserting that Line2 drops "Disabled" after unlocking. I only check "Available", which is what I expect the view to flip. Whether both bools are set together still needs a look at the view code.